The handler for the "never" button in the review-request modal is named `NaverClicked`, which is a typo. The misspelling makes the code harder to search and read. It should be renamed so the name matches the button it serves. Behaviour must stay the same.

Right now the "never" button in the review-request component wires its onclick, through `EventCallback.Factory.Create<MouseEventArgs>`, to a private async method called `NaverClicked`. That method sets `Global.NeverShowReviewRequest` to true and closes the modal through `BlazoredModal.CloseAsync()`. It works. The only problem is the misspelled name, which does not match the "never" label, the `never.png` image, or the `Gen("never")` text next to it, so anyone searching for "Never" misses it.

The fix is a plain rename to `NeverClicked`, updating both the declaration and the one reference in the render tree. The method is private, so nothing outside the component should depend on the old name, but I'll still search the project for other uses of `NaverClicked` before finishing. Nothing behavioural needs testing. A compile check, plus confirming that clicking "never" still sets the flag and closes the modal, covers it.